In the overview grid, a valid requested temperature is sometimes shown as "-", as if no value were set. Also, when a sensor's group cannot be looked up, the group column is left blank. Missing values should consistently show "-", and real temperatures should always display.

In the loop that fills the "gevraagd" column, the first branch adds 50 to GevrTemp[i] and writes the formatted °C string. A separate if then checks GevrTemp[i] == 254 and writes "-". Because that second check runs after the first branch has already changed the value, a stored value that becomes 254 after adding 50 passes the check. The valid temperature text is then overwritten with "-". Making the second check an else if ties it to the first branch. The 254 marker is then only recognised when the first branch did not run and the value is still raw. Moving the check above the first branch would also work, but else if is the smallest change and keeps the order as it is.

Separately, when the cmbDallas.Items lookup throws, the catch leaves the group cell as an empty string. I'll make it write "-" so it matches how the temperature column shows a missing value. A test should check two things. A requested value that lands on 254 after the +50 adjustment must still show a temperature. A raw 254 must still show "-".